In RainPower, the code that moves the rain cloud toward the pointer uses the placeholder locals `vector` and `vector2`. A reader cannot tell which is the target point and which is the step being clamped. Worse, `vector` is reused at the end for the cloud's new position. Please give these variables names that say what they hold, so the movement logic is easy to follow. Gameplay behaviour must stay exactly the same.

The method casts a ray from the pointer position onto oPlane and takes the hit point. It subtracts the cloud's current position to get the gap, scales the gap by 0.33, and clamps x and y to plus or minus m_fMaxSpeed times Time.deltaTime. It then adds the result back to the cloud's position and passes that to oCloud.UpdatePosition. The first local holds the hit point at the start and the new cloud position at the end. The second holds the per-frame displacement. With only generic names, nothing tells the reader this, and the comment about the cloud closing a third of the gap is harder to match to the code. I'll rename them v3Point and v3Movement. That prefix style probably matches the m_f / o conventions in the class.

I could also add a separate local for the final position instead of reusing the point variable. I'll keep the reuse, because this is purely a readability pass and the reused value is still a point. The zero initialisers stay as they are for the same reason. Every expression, the 0.33 factor, the clamps and the call order stay identical, so behaviour cannot change. No other file refers to these locals. No new test is needed beyond confirming that the cloud still follows the pointer with the same per-axis cap.